The statistics build has three gaps. It never updates each player's base stats (hands, VPIP, PFR, limps) in the players table, so those numbers go stale as hands are added. A build of only the import period, or an automatic import that builds a hand while a manual import's hand still waits, can leave hands built twice or never built. And after a manual build, the players list shows nothing new until a restart. Every stored hand should be built exactly once, whatever order the builds run in. Each build should add to players' base stats and write them to the database. The players list, the players and the tournaments should be current after a manual build and after a restart.

Today the unbuilt hands come from one rule: the handhistory rows after the stored built count, in hh_id order (`ORDER BY hh_id OFFSET @built`). That holds only if every build takes hands strictly in hh_id order from the front. A build of the import period breaks it. With a minimum date, an older hand is skipped but the count still advances, so the offset slides past it and another hand is then seen as unbuilt. The automatic import breaks it the same way. It builds a newer hand while a manually imported one waits, and the offset no longer separates built rows from unbuilt ones.

I want the fact stored per hand rather than inferred from a position. A hand is unbuilt until its statistics are saved, marked by `is_built`, and the query becomes `WHERE NOT is_built`. The built count stays, but it should grow only by hands that really change state. So the update that marks hands built is limited to `NOT is_built` and returns how many rows it changed. That keeps the count correct even if an automatic build and a manual build touch the same hand. I keep the offset count around only as a tally. Repairing the offset logic would mean forbidding out-of-order builds, and the period build exists precisely to build out of order. Clearing statistics must now also set every hand unbuilt and delete the players rows, inside the same transaction.

Base stats need a counting rule that lives with `BaseStats`. Every hand counts as a hand. A VPIP opportunity is any hand where the player acted preflop. A call or raise is VPIP, and a raise is PFR. A limp opportunity is his first preflop action with no raise before it, outside the big blind. It is a limp if that first action is a call.

The edge cases follow from that rule. Hero checking in the big blind gets no limp opportunity. Bob completing the small blind in the tournament hand counts as a limp. Ann folding unopened on the button still counts a limp opportunity. Players who fold to a raise get no limp opportunity.

`PlayersBaseStatsRepository` already holds the table in memory, so the build should add to it and then save. It must track which players changed and which are new, so new ones are inserted and stored ones updated. The write must be split, because one statement has a parameter limit. After writing, the reg helper's cache entries for those players should be dropped so they are judged afresh. Separately, `PlayersRepository` only grows on `HandAutoImported`. It should also reload in the background on `ManualImportStopped`, which is published as the manual build ends.

The tests should pin down several things. The first build writes the base stats for Ann, Bob and Hero. A second build, with a tournament hand, updates them in both the live repository and a freshly read one, and Cid stays at one hand. The build runs on its own thread, so its builder takes the repositories the test just registered. Another test builds only a period and checks that the older hand is left unbuilt with a built count of 2. Then a manual hand plus an automatically built one must end with five hands built once each, Hero at five hands, and each villain's open-raise at one out of one. A last test checks that after `ManualImportStopped` the players list reaches four players. It also checks that a reloaded repository matches, and that tournament 91001 reads back with its buy-in, starting stack and table size.